The XP bar on the level panel shows the wrong value before its fill animation begins. It should sit at the player's previous level progress until the fill starts, then animate from there. Otherwise the bar appears to jump before it fills, which looks broken.

On setup the panel reads the last and next level XP from RanksMaster and sets `slider.value` to `LevelProgress`. It never seeds `lastSliderValue`. While `animationValue > 0`, the update writes `val` to `slider.value` but leaves `lastSliderValue` alone. The `else` path probably relies on `lastSliderValue` to hold the bar in place. So before the fill, and between animation steps, it holds a value that is stale or zero rather than where the bar should be waiting.

I'll seed `lastSliderValue` from `RanksMaster.instance.LevelLastProgress` during setup. In the animating branch I'll assign `val` to both the slider and `lastSliderValue`, so the waiting value always matches what was last drawn. I'm leaving the existing `slider.value = LevelProgress` assignment and the rest of the setup as they are, and only fixing the value the bar waits at. The level-up case still needs checking, where the last progress is higher than the new progress. A test should check three things: the bar shows `LevelLastProgress` before the fill starts, it animates from there, and it keeps the last animated value rather than snapping back when animation pauses.